A slide that starts while the pointer is outside the band can be interrupted: a "next" command or "hide" issued mid-slide is accepted instead of refused. A running slide should block further slides and hiding until it finishes, wherever the pointer is, so the coverflow always settles where expected.

The block in Coverflow that resets the drag state sets fix_for_mouse to 0, stores start_mouse_pos and also sets now_sliding to false. It probably runs while the pointer is away from the band or released, and not only when a drag actually ends. So a slide started by StartNextSlide or StartPreviewSlide loses its busy flag on the next frame, and the guards that should refuse "next" and "hide" let them through. Resetting the drag state there is fine. Clearing the slide flag is the mistake, because that flag belongs to the slide animation. I will have that block clear only a flag that tracks mouse dragging, and leave now_sliding to be cleared when the slide ends. Other places that read or set the drag flag still need a check, so that dragging keeps working.

The test on 12 items starts a next slide of 3 and runs one frame. It then sends "next 1" and expects the rest position to be 3, so the command is ignored. Next it starts a preview slide of 2, runs a frame, sends "hide", and expects the coverflow to rest at 1, still shown.